On Android the invite screen never manages to read the device's IMEI. The lookup fails every time, so the friend-code request is never sent properly and the device is treated as having no IDE. The IMEI should be read correctly wherever the app needs it, so that friend invites and the other device-ID checks work on real phones.

Right now `SendFriendCode` and the setup code next to the ping both build the telephony manager with `new AndroidJavaObject("android.telephony.TelephonyManager")`. Android does not let you create that service by calling its constructor. It has to come from a `Context`. So that call throws before `getDeviceId` is reached. In the setup path the try/catch swallows the error and `IMEIBool` is never set to true. In `SendFriendCode` there is no guard at all, so the exception escapes and `www_friendcode` is never created.

The fix is to take `currentActivity` from `com.unity3d.player.UnityPlayer` and call `getSystemService("phone")` on it, which returns the real manager. Then `getDeviceId` can be called as before. The same broken constructor appears in `OneStartGame`, `MainMenu` and the `Device()` helper in `NetworkTests`, so I'll switch them all to one pattern. `getDeviceId` may still return null, which `IMEI ?? ""` already handles in the URL. Whether the manifest declares the phone-state permission probably still needs a look. A test through `Device()` should confirm that the lookup returns without throwing.